The editor test for search and paging never checks that picking a different first-level category replaces the second-level list instead of adding to it or keeping stale entries. Cover that switch before paging through 水果. The save-theme test also requires the uploaded thumbnail to begin with PNG header bytes. That is stricter than needed and may fail for reasons unrelated to saving. It should only check that a thumbnail was uploaded under the expected path.

SearchAndPagingAskTheServerAndTheBuiltInCategoryComesFromTheView opens the editor, clicks classifyOne Item_2 and then classifyTwo Item_2, and pages through the 11 resources of 水果. Because only one first-level category is ever picked, a list that appends entries or keeps old ones would pass. I plan to click classifyOne Item_3 first and then Item_2. After that I assert that classifyTwo's first item, read from Item_1/Text_Name, is "动物", which is probably the first second-level entry under Item_2. If the list were not rebuilt, Item_1 would still hold an entry from Item_3's list. Only then do I click classifyTwo Item_2 and run the paging checks as they are now: ten tiles, total "2", then next page. The comment should explain why the extra switch is there.

In the save-theme test, the thumbnail check currently reads the last upload, checks its key prefix, and requires its first four bytes to be 137, 80, 78, 71. That ties the test to the image encoding rather than to the upload itself. I'll keep only the check that the last key in Server.Store.Uploads starts with "/files/uploads/thumb_". The other assertions about the theme count and the pending scene-file upload stay as they are. Nothing outside this test file needs to change.